When a manager singleton has no instance in the scene, one is created on demand. That instance is lost when the scene reloads, for example on HOME from the pause popup. State it holds is then gone: a volley's turn cut short stays unfinished, and background choices are not restored. Auto-created managers should survive scene loads.

Right now Singleton<T>.Instance returns the T found in the loaded scene. If there is none, it makes a new GameObject named after T and adds the component. That object is an ordinary scene object, so loading another scene destroys it. The getter then sees the cached instance is destroyed, looks it up again, and builds a fresh empty one. Anything the lazily made manager was holding across the transition, such as an in-flight turn or chosen backgrounds, is dropped. The fix I want is to mark the created GameObject with DontDestroyOnLoad right after adding the component. Only the fallback path gets this. Managers placed in a scene keep their scene lifetime, which is probably what those scenes rely on.

This also needs a look at the loading flow. A test helper waiting for InGame should also wait until SceneController.IsLoading is false, since the persistent manager can look ready before the scene finishes. The tests should pin down two things. After HOME interrupts a volley, re-entering the game must show the turn ended at stage 2. Also, after HOME, the "bg_2" main-menu background and the "bg_ingame_2" in-game background must still be applied.